Finishing career level 1-1 awards the wrong number of stars. The player gets 3 of 30 and is dropped onto the lack-star tip's upgrade screen instead of the career map. Stars should be granted for each goal of the level that the race actually meets, as a real race would. For this level that means every goal except firing three nitro shots, and the player should return straight to the map.

Right now the test reflects the current outcome. After dismissing UIResultCareerNew via OnClickMaskBg, the player lands under UIUpdateCarInterface, which the lack-star tip opens, and must click OnClickReturn to reach UICareerMapInterface. The map then shows "m_StarCount: 3/30". That count does not come from the level's goals. The race completion logic should judge each goal the way the race does. It should count every goal met and leave out only the three-nitro-shot one, which gives 4 stars.

I'll change the result computation in the race completion code to evaluate the level's goal list against what the race achieves. The nitro goal stays unmet. With enough stars the lack-star tip should no longer fire, so the test must drop the OnClickReturn click. It should expect the map directly after the result screen, with "m_StarCount: 4/30", and still check that level 102 opens as "Career 1-2". I still need to check whether the lack-star threshold logic needs adjusting too, or whether it follows from the new count on its own.